The UPnP/SSDP discovery code hard-wires the SSDP multicast groups (IPv4, IPv6 link-local and site-local) and port 1900 as constants. That rules out running discovery against anything else, for example a loopback responder in an automated test or a non-standard port. The addresses and port should be configurable, with today's values kept as the defaults.

Right now Upnp declares MULTICAST_ADDR, MULTICAST_ADDR_V6_LINK, MULTICAST_ADDR_V6_SITE and MULTICAST_PORT as private consts. AdvertiseByeBye and AdvertiseByeByeV6 carry their own copies of the same literals. Because these are compile-time values, nothing can redirect an M-SEARCH to a test responder on 127.0.0.1 or [::1] on a free port. I'll add a shared static DiscoverySetting class that holds settable values and reads optional appSettings overrides. If a key is missing, or the config can't be read, it falls back to the current literals. In each class the consts become static getters with the same names, so existing use sites keep compiling unchanged. That beats threading parameters through every constructor.

A loopback or unicast address can't be joined as a multicast group, so the AddMembership calls in both advertise listeners have to be skipped for such an address. IsMulticast checks IsIPv6Multicast for IPv6 and a first byte of 224–239 for IPv4. Upnp's own search and receive path probably needs the same guard and still needs a look. A test should point the settings at loopback with a free port and assert that the responder receives the M-SEARCH and the search result is parsed.